The flight-data readouts (tilt, course, bearing and elevation to the site, pitch and heading, look angles, ground-point latitude and longitude) each convert radians to degrees with their own inline `System.Math.PI / 180.0`. The moon frame already provides a shared degree constant, so this is the same factor written out many times. That makes the formulas harder to read and lets the conversion drift if one copy is mistyped. I want every readout to use the shared constant, with no change to any value shown.

Every angle-producing method in FlightData3D ends the same way. It takes a result in radians (from Acos, Asin, Atan2 or MoonFrame.LatLon) and divides it by the parenthesised expression `System.Math.PI / 180.0`. The places that do this are the tilt computation, the velocity-based heading, the bearing to the site, the site elevation, the pitch and heading of the thrust axis, the Down and Right look angles, and both halves of GroundPoint. That is ten copies of the same factor. Nothing is wrong numerically today, but the repetition buries the actual geometry of each line under boilerplate.

MoonFrame already exposes `MoonFrame.Deg`, and this file already leans on MoonFrame for `Radius`, `Tangents` and `LatLon`. So the natural home for the factor is the constant that sits beside those. One alternative is a local helper in this class, something like a ToDegrees function. That would add a second source of truth next to the one the frame already owns. Another is to flip to multiplying by a degrees-per-radian value, which would change the arithmetic shape and invite rounding differences. Swapping the divisor for `MoonFrame.Deg` keeps each expression structurally identical, so the readouts should not move at all.

That claim depends on what `MoonFrame.Deg` actually holds, and I need to check it before relying on it. Dividing by it only gives degrees if it is radians per degree, that is π/180. If it were the reciprocal, 180/π, every readout would be badly wrong. If it is defined as `Math.PI / 180.0`, or as the equivalent double literal, the quotient is bit-for-bit the same as now, because the inline form is also a single constant-folded double. I'll confirm the definition rather than assume it.

The surrounding logic is untouched. The Clamp calls guarding Acos and Asin against dot products slightly outside [-1, 1] stay where they are. The `M.Mod(..., 360.0)` wrapping for headings still maps negatives into 0 to 360. The null return when there is no usable velocity is unaffected. Heading, site bearing and the look angles use different Atan2 argument orders and signs; only the divisor changes, so their conventions (north 0 and east 90 for heading, along-track 0 and left 90 for bearing) are preserved. Nothing else in the project needs editing for this, though the engineer may want a quick search for other inline `PI / 180` conversions elsewhere to keep things consistent. That can be a separate pass.

Tests should pin the readouts to known geometry so that a wrong constant would show up immediately. A craft whose up axis equals local up should read pitch 90 and tilt 0. A thrust axis pointing along the local north tangent should read heading 0, and along east should read 90. A westward vector should read 270, which also checks the Mod wrap. GroundPoint for an inertial point on the equator at the prime meridian, with zero spin, should give latitude 0 and longitude 0. A point on the spin axis should give latitude ±90. If existing tests already compare these methods against expected degree values, they should pass unchanged, and that is the main evidence the substitution is value-preserving.

Overall this is a readability and consistency cleanup with no intended behaviour change. The one real risk is the meaning of the shared constant, and I'll settle that by reading its definition and by the geometric tests above.